The service installer class has a typo in its field name: the ServiceInstaller that registers the Windows service is called WelvotroYazarKasaServeiceInstaller ("Serveice" in place of "Service"). The misspelling makes the installer code harder to read and to search. I want the field spelled correctly everywhere it is used. Installation behaviour must stay exactly the same: the same service name, description, start type and account as today.

Right now the installer class declares a private ServiceInstaller field with the misspelled name WelvotroYazarKasaServeiceInstaller. InitializeComponent creates that field and sets its Description, its ServiceName of "EosYazarKasaService" and a StartType of Automatic. It then adds the field, together with ValneLioProcessInstaller, to Installers. The fix is a plain rename to WelvotroYazarKasaServiceInstaller in the declaration and in every place InitializeComponent uses it.

The field is private, so other files probably don't reference it. A build will confirm that. I'm leaving the ServiceName string alone on purpose. The doc comment says it has to match the name the service registers at runtime, or the installed entry will not start. The description text, start type and LocalSystem account also stay as they are.

In a separate file I'm also renaming a local variable from broadcast to adres, because the parsed address is sent as a single target rather than as a broadcast. No behaviour changes there either: the same UDP socket sends to the same port 11100.

There isn't much to test. A compile check is enough, plus possibly a check that the installer still registers "EosYazarKasaService" with an Automatic start type.